Comments in the presentation VFX code, and in related runtime files, still carry tracker and process tags such as "(#191)", "(#192)", "(#191 review)", and ADR/PR or internal ticket codes. These mean nothing to someone reading the code now, and they age badly as the tracker moves on. The comments should keep saying what the code does and why, with those references stripped out. Behaviour and values must stay exactly as they are.

In this VFX file, several comments end with issue numbers. The ember block, about ambient embers rising every 0.6s and fading over their second, ends with "(#191)". The ghost and swoosh blocks end with "(#192)". The EmberBurstCount comment, about the 2/3/2/3 alternation capping live embers at six, cites "(#191 review)". The MoveClock comment opens with "Movement-gated clock (#192)". Each of these comments already explains itself without the tag. The tag only sends the reader to an outside thread, which is probably stale or unreachable for most readers. So I drop the parenthetical and keep every other word, including the numbers that match the constants: 0.6s, 0.12s and six embers.

I could replace the tags with a short summary of what each ticket decided. But the comments already state the decision, for example that the clock runs on sampled motion rather than on the renderer's movement flag, so a summary would only repeat it. Rewording the sentences more broadly would add review noise for no gain. The same cleanup runs across the sibling files in this pass. That covers the "ADR-0108 PR3" prefixes in the nirvanasJudgment summaries and the ticket codes in the cursor teardown and banner model comments. The references to design docs and to ADR-0091 stay in place, because they point to real documents. Nothing executable changes: the constants, MaxEmbers, MaxGhosts and EmberBurstCount all stay the same. No test needs to change, and a compile is enough to confirm nothing broke.